The case projection qualifier table class misbehaves when a caller passes in its own connection. If a read on that connection throws, the instance keeps the caller's connection instead of its own. Concurrent callers can also swap each other's connection mid-read. Separately, the default ordering refers to a table name the select never uses, so default-ordered queries probably fail. Borrowed-connection reads should always restore the instance's connection, and default-ordered selects should run.

Two methods borrow a caller's IPhdAdo. The cluster-read overload saves PhdAdoClass, assigns the passed ado, calls getByCluster, and then puts the saved one back. The row-reading method does the same around a loop over PhdAdoClass.Read(), fillWorkStruct and MergeLists(_Workl). In both, the restore is a plain statement after the work, so any exception leaves PhdAdoClass pointing at the caller's connection. In the cluster overload nothing stops a second thread from doing its own swap between the save and the restore, so one caller can read through another's connection or restore the wrong one.

I'll put the restore in a finally block in both places. In the cluster overload I'll also wrap the swap, read and restore in a lock on lockObj so that only one caller swaps at a time. lockObj is probably already declared on this class or its base, but I still need to check that, and check that getByCluster doesn't take the same lock in a way that would matter. In the row-reading method I'll only add try/finally. Whether that path needs serialising too is something I should still look into.

The select reads from Cases.ProjectionQualifier without an alias, yet DefaultOrderBy qualifies its columns with CaseProjectionQualifier. SQL would reject that qualifier, so I'll order by plain CaseCaseId, CorpQualifierId. Tests should check three things: a reader that throws still leaves the original connection in place, concurrent cluster reads each use their own ado, and a default-ordered select runs and returns rows sorted by those two columns.